The item database's resource path is a public, inspector-editable field, so a scene can override it and point at the wrong or a missing asset. Loading is also split between startup and item queries. The database should always come from one fixed resource and load in one place.

Today LoadDatabase passes the public databaseFile field, which defaults to "Database/items", to Resources.Load. A value serialized on the component can quietly override that default. GetItemList also checks whether _database is null and loads it on demand, so the JSON can be loaded either during normal initialization or in the middle of a query. I want the path written directly into the Resources.Load call and the field deleted, so there is only one source for it. I also want GetItemList to read _database without the null check.

The cost is that GetItemList now assumes LoadDatabase has already run, probably from the manager's startup. I need to check the manager startup order so that no caller queries items before the database manager is started. Otherwise indexing _database will throw. I also need to search for other uses of databaseFile. A test should confirm that "Database/items" loads to a non-null TextAsset and that GetItemList returns items after startup.